The DHCP collector in the diagnostic tool can only get its server object through COM, by creating the registered class from its class id. On platforms other than Windows there is no COM, so the collector's task always faults. It should use the managed library's object there, so that DHCP diagnostics still run. The Windows behaviour, including releasing the COM reference, must stay as it is today.

Right now the collector builds its server object with Activator.CreateInstance on Type.GetTypeFromCLSID for a fixed GUID and casts the result to WDHCPServerSvcObj. The finally block then calls Marshal.ReleaseComObject unconditionally. Off Windows the class id cannot resolve, so creation throws and the task faults before GetDatabase is ever called. I plan to branch on Environment.OSVersion.Platform being Win32NT. On Windows the COM path stays exactly as it is. Elsewhere I construct WDHCPServerSvcObj directly, which probably relies on the managed library exposing a public parameterless constructor. That still needs a look.

After that change, ReleaseComObject would throw ArgumentException on a plain managed object, and because it runs in finally it could mask a GetDatabase exception. So I guard it with Marshal.IsComObject. That check is better than repeating the platform test, because it looks at the object itself. A test should show that off Windows a managed instance is created and no release is attempted, and that a failing GetDatabase still surfaces as its own exception. On Windows the reference must still be released, including when GetDatabase throws.